AccountManager no longer compiles against the new GameManager, whose game states now live inside that class. Other code also refers to an account state meaning "cookie checked" and a difficulty meaning "main campaign" that AccountManager lacks. The project needs to build again without changing existing state or difficulty values.

When the app pauses, AccountManager checks that a level is loaded, a GameManager instance exists, and the current state is not NOT_PLAYING, and only then pauses the game. It names the state as a bare GameState. GameState is now an enum nested in GameManager, so that reference no longer resolves. I qualify it as GameManager.GameState.NOT_PLAYING. The logic of the check stays the same.

Other code probably uses a cookie-checked account state and a main-campaign difficulty. Rather than adding new distinct values that every switch and save path would have to handle, I make them aliases. ACCOUNTMGR_STATE_COOKIE_CHECKED equals ACCOUNTMGR_STATE_WAITING_FOR_NEW_USER, and MAIN_CAMPAIGN equals NORMAL. I put each after the last member. That way LOADED and MAX_DIFF keep their numeric values, and MAX_DIFF still works as a count. One catch is that with aliases, ToString may print either name. A test should check that the aliases equal their targets, that MAX_DIFF is unchanged, and that pausing during NOT_PLAYING does not call PauseGame.